Renaming an operator from the operations grid updates the wrong record. The grid passes the row's id, but the lookup matches it against the operator code and then takes the wrong field as the key handed to `UpdateSquadraSocieta`. It should find the row by id and rename the record that row points to.

Separately, the check that stops a user from entering more than the allowed maximum in a cell reads the maximum through a result-access form the data layer no longer offers. That check must keep working: over the limit, warn and reject the edit.

In the cell-edit handler, the grid's code value comes from the column named by `StringResources.ResolveString(803244974)`. When the edited column is the one compared against `ResolveString(803256638)`, the handler filters `GetOperatoriOperazioneTable` on `CodOperatoreColumn` against that value. It then reads `CodSquadraSocietaColumn` from the first match and passes it to `UpdateSquadraSocieta`. The value the grid holds is the row's id, not an operator code. So the filter either matches an unrelated row or none, and the key it extracts is the wrong field. I want to filter on `IdColumn` and read `OperatoriValtatroIdColumn` instead. That column's name is unclear to me, but it is the field that points at the record being renamed. The comment above the lookup should say this: the row id must exist, and the linked operator is the one renamed.

I am keeping the lookup and changing only the columns, rather than moving this onto `UpdateOperatoreOperazione`, which the next branch uses. That call updates a field of the operator-operation row itself, while this branch has to reach the linked record through `UpdateSquadraSocieta`. The handler still indexes `row(0)` without checking the result's length, so it relies on the id being present, just as before.

The second fix is in the max-count validation. When the checkbox column to the left is ticked, the code runs the query built from `ResolveString(803213823)` and the column name. It then compares the entered integer with the field `ResolveString(803219826)` in the first result row. The access now goes through `GetQueryResult().Rows(0)`, so `GetQueryResult` probably returns a table rather than taking a row index. Other callers of `GetQueryResult` with the old form still need a look. The comparison stays strictly greater-than, and an empty formatted value still skips the check.

Tests should cover three things. Editing the renamed column calls `UpdateSquadraSocieta` with the value from `OperatoriValtatroIdColumn` of the row whose `IdColumn` equals the grid code. A value above the queried maximum shows the message and sets `e.Cancel`. A value equal to the maximum, or an empty cell, is accepted.